The Downloader exposes its queue statistics through a property called `Statis`. The name is a clipped, unclear abbreviation. It reads poorly in callers and in the UI code. The property should be renamed to the full word `Statistics` so the public API says what it holds.

Right now `Downloader` has a public `ProgressInfo Statis { get; private set; }`. The constructor sets it, `Add` updates `Count` on it, the clear path calls `Reset` on it, completed tasks call `forward` on it, and `AtQueuesChanged` passes it to handlers. I want a pure rename to `Statistics` with no change in behaviour. I'm not keeping `Statis` as an obsolete alias. The callers probably all sit in this project, and an alias would leave the vague name around. Because this is a breaking rename, every reference has to move with it. That includes the internal uses in `Downloader`, the notify form's `Downloading` label and icon logic, the task list form's counters, and the test.

The test doesn't change what it checks. It still polls until `Completed` reaches 2 or about 100 iterations pass. It still asserts that the cached mirror finishes before the served one. It still asserts that `Count`, `Successful`, `Skipped` and `Failed` are 2, 1, 1 and 0, now read through `Statistics`. It should also still compile cleanly, which shows no reference to `Statis` is left. Anything outside the solution that binds to the property by name, such as reflection, data binding or designer files, still needs a look.